When the Octopus Approvals client creates a change request, the change starts with no approval state at all. A gated deployment should instead show its new change as pending approval. Then it waits in the queue for the policy's approvers, and a later rejection fails it.

Today Create in the Octopus Approvals client stores nothing. It builds a Change with a fresh GUID, the request's ChangeNumber and Description, and the flag true, and the state it passes is ChangeRequestApprovalState.None. A newly raised change ought to be awaiting its approvers, and the end-to-end test I'm reworking expects exactly that. With the feature toggle on, the test deploys with two minimum approvers and expects the task to stay Queued after a queue pass. It also expects the approval's Change.State to read Pending before anyone has voted. None says nothing was requested, which is wrong for a change that exists and is waiting.

The smallest fix is to start the Change in Pending and update the doc comment to match. I'm not adding new states or moving the state logic elsewhere. I still need to check how the precondition treats Pending versus None, so that the task really stays queued and does not run. I also need to check that a Rejected approval moves it to Failed and logs that the change request is rejected. The test should pin down the Pending state right after creation, the Queued task, and the failure after rejection.